The PVP hero selection screen doesn't work when it is built from its blank placeholder parts. Its sort tabs exist, but clicking one does nothing, because no tab is wired to the handler for its sort. The hero grid also has no row prefab, so no hero cells can be laid out. The death match scene also comes up without its HUD: there is no battle info panel and no battle control. All of these should be present and behave as the shipped screens do, so that a death match can be entered and played through.

Right now the builder for UIPvpMatchHeroSelecter only fills _tabModel. For each grid mode it makes one tab per sort type: all and Recommend in the small grid, and every eGridSortType value in the big grid. Each tab gets a placeholder UIToggle named mode_type. The toggles exist, but their onChange lists are empty, so switching tabs never reaches the selecter. The selecter's _heroGrid also gets no itemPrefab, so the grid has nothing to clone for a hero row. Nothing is registered for PVP.DeathMatchScene at all, so that scene has no HUD components under it.

The tab handlers already exist on the selecter: TabCBAllHeroShow, TabCBShowTanker, TabCBShowDealer, TabCBShowSupport and TabCBShowRecommend, all taking a bool. I can pick the handler inside the same projection that builds each TabModel. Then a tab and its callback come from one place, and I avoid a second loop that looks the toggles up again by name. The mapping is a chain of conditionals on t, with Recommend as the fallthrough. The cast to Action<bool> on one branch is there so the method groups in the conditional get a common type. I add the handler with EventDelegate.Add as a lambda that reads UIToggle.current.value. That matches how NGUI reports the toggle that fired, so the handler gets the new state rather than a captured one.

The lambda form needs care with closures. Capturing handler per iteration is fine, because each Select call gets a fresh local. I should not capture the toggle and read its value, because that is the convention I'm avoiding. The small grid's Recommend tab and the big grid's Recommend tab both end up on TabCBShowRecommend, which is what I want. Any sort value not named explicitly also falls to TabCBShowRecommend. If eGridSortType ever gains a sixth value, it would silently go there, and that is worth remembering.

For the row prefab I create a "heroRow" part carrying UIDataModel.UIPvpMatchHeroSelectModel and set its transform as _heroGrid.itemPrefab. It then has to be deactivated, the same way the lobby's MatchLobbyObject row is kept inactive, so the template itself never shows as a stray cell. This assumes _heroGrid is already populated by the time this builder runs. It is probably a part created earlier through the generic field filling, but I should check that ordering before relying on it.

For DeathMatchScene I add an entry that just creates two parts: "UIBattleInfoPvpDeath" with UIBattleInfoPvpDeath, and "UIBattleControl" with UIBattleControl. The scene presumably finds them by component later, so nothing needs assigning. I still need to check how DeathMatchScene actually locates them, whether through a field, a FindObjectOfType call or a child path, and adjust if it expects a specific name.

A test should build UIPvpMatchHeroSelecter and check that there are two small tabs and one big tab per sort value. It should toggle each tab and confirm the matching TabCB handler runs with the toggle's new value. It should also check that _heroGrid.itemPrefab is non-null, carries UIPvpMatchHeroSelectModel and is inactive. For the scene, building DeathMatchScene should produce exactly one child each of UIBattleInfoPvpDeath and UIBattleControl.